The report generation code still depends on the old MetaObjects namespace to reach the GUID-to-table-name dictionary. The metadata support classes now live under WorkWithBD, so report generation should resolve reference fields and register table names through that namespace. Otherwise it gets out of step with the rest of the project, or stops building once MetaObjects is no longer the home of that dictionary.

Right now this file imports MetaObjects and reaches GuidToNameDictionary.GuidToName through three fully qualified calls. One adds each loaded metadata object's GUID together with the TableName read from its XML. The other two are TryGetValue lookups on ReferenceObjectGuid, made when a field's DataType is "Ссылка", so the referenced table name can be found. The supporting classes in this project (HelpClass, the new helpers, AskForTransaction) are in WorkWithBD, and HelpClass's new comment says metadata objects are now loaded from MetaObjects into a WorkWithBD model. I take it the dictionary is expected to be reached as WorkWithBD.GuidToNameDictionary. Whether that class is already in WorkWithBD, or still has to be moved, needs a look.

I could add a using alias or leave a forwarding type in MetaObjects. But the code calls the dictionary by its fully qualified name, so I'll swap the using directive and the three qualified references to WorkWithBD. That keeps the calls explicit. The behaviour stays the same: the same Add and TryGetValue calls on the same key. One thing to check is that no other type in this file still needs MetaObjects, because dropping that using would break it. A test should load metadata with a reference field and confirm that the referenced table name resolves, and that the report query builds as it did before.